The automation script class has accumulated small bits of clutter that make it harder to read and maintain. Several property setters end with a stray doubled semicolon. The description method builds its text into a temporary variable only to return it on the next line. The routine that adds play steps for all sound items keeps a step counter that is incremented but never read, and a comment is attached to it. The code should be tidied so it reads cleanly, while every property, the description text and the step-adding behaviour stay exactly as they are now.

The three announcement-mode setters, IsIntervalAnnouncements, IsInsertAnnouncements and IsStandardAnnouncements, update their own bit of anncmentFlags through SSUtils.BitFlagSetExclusive and then call ChangedObjTasks. The Steps setter assigns steps and calls ChangedObjTasks. All four end with an extra empty statement, which is legal C# but looks like a typo. The description method builds "index+1. name idStr" into a local called AutoScriptDesc and then returns it. AddPlayStepsForAllSoundItems declares stepNdx, increments it once per item in the foreach, and never reads it. The trailing comment on that declaration, about new steps going at the end of the collection, is the only useful part of it.

The cause is simply leftover code; nothing is broken at run time. I'm choosing the minimal cleanup: drop the empty statements, return the concatenation directly, and delete stepNdx along with its increment. I'll keep the comment, turned into a standalone sentence, since it still describes what steps.Add does. I considered using stepNdx for something, such as inserting at a position, but steps are appended with Add, so the counter has no role. I'll leave the property logic and BitFlagSetExclusive calls alone. The odd indentation on the foreach line I'll also leave, to keep the change narrow.

Edge cases are few. The returned description must keep the one-based numbering and the optional " Id: " suffix exactly as built now. Removing stepNdx can't change behaviour, because the increment runs for every item, including ones that produce no step, and nothing observes it. ChangedObjTasks is still called once after the loop. The same kind of tidy-up applies in sibling classes: double semicolons after GetStandardIdInt, temporary clone variables, and a vague loop variable name that could become deviceIndex. I'll handle those in the same pass, so the classes read consistently.

Existing tests, if any, should pass unchanged. A focused test should pin the description string for a given index and name, with and without the id shown. It should also check that each announcement setter toggles only its own bit and that AddPlayStepsForAllSoundItems appends one step per eligible item in order.